The order, trade and history record classes expose properties whose names say nothing about trading, such as Score, Length, Offset, IsEnabled, IsHidden, Weight, Median and Spread. Readers have to work out that "Score" is an order price or that "IsEnabled" means buy side. The code comments already get the side wrong: the grid-fill comment says buy holdings have the flag false. Every member should carry a name that says what it holds: price, quantity, side, new versus closing, fill price and profit. Behaviour and displayed values must not change, and the UI tests should read in the same terms.

Right now the UI tests check orders through `EventRecord` properties named `Score`, `Length`, `Offset`, `IsEnabled` and `IsHidden`. They check fills through `form.Trades[n].Weight` and history through `History[0].Median` and `History.Last().Spread`. Reading the `EventRecord` constructor resolves the meanings. `dblMoveAverage` lands in `Score` and is the price. `lngOrderPrice` lands in `Length` and is actually the quantity. `lngOrderPriceAverage` lands in `Offset` and is the quantity queued ahead. `blnHold` lands in `IsEnabled` and is the buy flag. `blnLossCut` lands in `IsHidden` and marks a new, opening order. Even the constructor's parameter names mislead, so neither the field names nor the arguments can be trusted as documentation.

The cost is real. The grid-fill doc comment claims "Buy holdings (IsEnabled false) go to column 0". The cancel test shows the opposite: after `cancelBuyButton` the one remaining holding has the flag false, so it is a sell. A meaningless name let a wrong comment survive. I want the types to read as what they are. On `EventRecord` that means `Price`, `Quantity`, `QuantityAhead`, `IsBuy`, `IsNew` and `OrderTime`. The fill and history records get `FillPrice`, `OrderPrice`, `Profit`, `Code` and `IssueName`. I also want the side comment corrected to say sell orders go to column 0.

I considered leaving the properties and adding explanatory comments, or adding alias properties beside the old ones. Comments are what already went stale here. Aliases leave two names for one value, and call sites would drift between them. A straight rename across the record classes, the grid code and the tests is mechanical and leaves one vocabulary. The constructor parameters get renamed too, so the positional mapping reads naturally. The doc note that reordering parameters silently swaps values still stands, so argument order stays exactly as it is.

The sentinels must keep their meaning under the new names. A price of 0.0 means market sell and 2000000000.0 means market buy. The ladder treats a price of 0 as matching the `LowerLimit` row. The `-1000000000.0` sentinel that blanks the profit cells is documented against `Spread` and must be described against `Profit` once renamed. In this test file the market-buy assertion keeps expecting 2000000000.0, now read from `Price`. The loss test still expects -50, now from `Profit`.

In this file every assertion switches to the new names and keeps its expected value. The order check becomes `Price`, `Quantity`, `QuantityAhead`, `IsBuy` and `IsNew`, with the same 2849.0, 200, 3900, true, true. Both the fill's and the history row's fill price are asserted as 2850.5. The drag-drop check reads `Price`, and the cancel check asserts `IsBuy` false. Beyond this file, the holdings and executions grid population, the ladder fill loop and the record classes all change together. Anything that binds by property name still needs a look, such as CSV export, data binding or reflection, because a rename there would change output silently rather than fail to compile.

The tests should pin that nothing observable moved. Ladder cell quantities, fill prices, the market-buy sentinel, the side left after cancelling buys, and the realised profit must come out identical. Only the names used to read them change. If any expected value had to change, the rename would have crossed two fields somewhere.